The test suite has several copies of the same small helpers. One writes a prepared save file carrying the two data-version keys plus whatever keys a test needs. One lists the keys that mark every tutorial as already shown. One splits a run's output into what each `show` printed. Each test class keeps its own copy, and one builds the save text by hand. The copies can drift apart. There should be a single shared version that every test file uses.

Today EndTests has a public Save, NoTutorials and Shows. Another test class keeps its own private Save and Shows, written with a Concat instead of an append but doing the same thing. A fixture builds a save string by hand with the two version keys, ws_registerenabled, a register key and the sixteen TUTOR_repetitions keys, then writes it with File.WriteAllText. This file borrows EndTests.Save and EndTests.Shows even though it has nothing to do with that class. The version keys matter because the game wipes a save that lacks them, which is why each copy writes "Stats_data=4" and "Achieve_data=201" first. I plan to move the three helpers into HostRun, which already owns NewSave, Run and DataWith, so they sit next to the other run plumbing. The local copies then go away.

In this file, the two Shows calls and the Save call switch to HostRun. EndTests.Level1, Level3, EveryItem and Text stay in EndTests, because they are about level scripts rather than plumbing. The fixture becomes HostRun.Save with its two extra keys, followed by appending NoTutorials(). The resulting file holds the same keys as the hand-built text, with each line ending in a newline either way. Shows keeps its exact split on "\nscene " with a leading newline, so index 1 is still the first show. No behaviour should change, so the existing assertions are the check: every test should pass unchanged against the moved helpers.